The nested dialog type in Cross.Android's AlertDialog is spelled `Paramater`, and so is the argument name of `AlertDialog.Show`. Every script that builds a native dialog has to repeat the typo. This includes the quit button, the review prompt, the Twitter and LINE share buttons, the Google Play Games login prompt and the Player build setup. The misspelling makes the API harder to find and looks sloppy. I want the type to be called `AlertDialog.Parameter`, with its nested `Button`, and every caller updated to match. Dialogs should look and behave exactly as they do today.

Today `AlertDialog` has a `[Serializable]` nested class `Paramater`, which holds an icon, title, message and up to three `Paramater.Button` entries. `AlertDialog.Show(Paramater paramater)` returns early on null and reads the three buttons one by one. It then passes their text, GameObject, method and value to the lower-level `Show` overload, together with `Icon`, `Title`, `Message` and `Params`. In the Player build code, `NativeQuestion` and the setup of the Twitter and LINE buttons create `Paramater` instances directly. A file-level alias points `Button` at `Cross.Android.AlertDialog.Paramater.Button`.

Nothing is broken at runtime. The problem is only the misspelled public name, which every caller has to type. I will rename the class itself, the `Show` argument and its XML doc `param` tag. The body of `Show` stays as it is apart from the identifier. I thought about keeping the old name as an `[Obsolete]` shim. C# has no cross-file type alias, though, and a field typed as a subclass named `Paramater` would not accept instances of the new type that callers assign into it. Every user of the type seems to be inside the project, so a clean rename is simpler.

The callers that need edits are the serialized fields and constructors in the share buttons, `AndroidButtonDialogQuit`, `ReviewDialog` and `GooglePlayGamesLoginDialog`. The Player file also needs edits: the `using Button = ...` alias, the return type of `NativeQuestion`, and the `Set("jpDialog" / "usDialog" / "dialog", ...)` calls. The edge case I care about is serialized data. Scenes and prefabs store these fields by field name, and the field names do not change. So existing dialog texts in the inspector probably survive the type rename. I still need to check any assets that might refer to the type name itself, for example through `SerializeReference`.

For verification, the project must compile with no remaining `Paramater` references. The tests should also confirm that a dialog built through `NativeQuestion` keeps its title, message and Positive/Neutral/Negative targets. A null neutral or negative text must still produce no button. A saved `ReviewDialog` or quit dialog must keep its inspector values after reimport.